The Receipts tab in Reports can print an invoice for a past sale in two formats, but nothing checks where each one goes. A thermal invoice should come out on the shop's receipt printer, exactly as the receipt code renders it. An A4 invoice should go to the A4 printer and never reach the receipt printer, and when no A4 printer is available the cashier should see the print error. I want that covered by a UI test. The screen-driving helpers are also copied between test classes and have already drifted apart, so they should be shared.

SellingTests carries its own private copies of the screen helpers: All, Texts, Btn, Drive, On, Says, Pad and Shelf. TillTests has near-identical copies, and they no longer agree. In SellingTests, Says only searches the form's Labels. In TillTests it searches Texts(f), which also reads Mono's private msgbox_text field, so it sees what a message box draws itself. The two Drive loops also differ on which windows they answer. SellingTests takes modal windows or the MainForm, while TillTests takes modal windows only. Adding a third copy for the receipts test would make this worse.

I'll move these helpers into one static class that the test files pull in with a using-static directive. SellingTests and TillTests then drop their private copies. The shared class already needs a Says that asserts a plain text is visible on a control, so the key-based predicate can't keep that name. I'm renaming it HasText, and every call here becomes HasText: confirm_exit, return_confirm_msg, returned_ok, store_type_applied and catalog_offer. HasText checks Texts(f), the TillTests behaviour, so message-box text counts too. For the existing SellingTests matches this can only find more, not less. The risk that matters is Drive. SellingTests relies on it answering the MainForm that Program.Main opens, so I need to confirm the shared version keeps that. If it doesn't, the first-run and self-test facts will break.

The new fact is TheReceiptsTabPrintsTheThermalInvoiceOnTheReceiptPrinterAndTheA4OneOnTheA4Printer. It starts with a fresh shop and the owner signed in. It turns on feat_invoice with invoice_format set to "thermal", then appends one sale with a receipt number: two Mint tea at 12.5, paid 30 in cash. For the printer I use a RawTcpPrinter. A queue table in the data dir maps "Shop receipt" (Generic / Text Only) to 127.0.0.1 on that printer's port, WINSPOOL_QUEUES points at the table, and the printer setting names that queue. The test opens a ReportsForm on TabReceipts, selects the first item in the ListView whose items carry a Sale tag, and clicks invoice_thermal. It then waits for one job and asserts that the job equals Receipt.RasterOfModel(Receipt.Model(sale, true)).Job. Comparing bytes against the receipt renderer's own output pins down the format without copying its layout into the test.

The second half switches invoice_format to "a4" and opens the tab again. No A4 printer is set and the machine has no queue, so clicking invoice_a4 has to show a message containing print_error with the no_printer text. Drive answers that box with OK. Any other window it meets fails the test, which also catches a wrong dialog. After that, the RawTcpPrinter must still hold exactly one job. This is the real routing check: an A4 invoice must never fall back to the receipt printer. The A4 page content itself belongs in PrintingTests, not here.

There are edge cases to watch. WINSPOOL_QUEUES is process-wide, so I clear it in a finally block or it would leak into later tests. Each ReportsForm is shown and pumped once with DoEvents before its list is read, because the list has to be filled first. Both forms are disposed in using blocks, so the Drive starts without an extra open form it could mistake for a new one.

Beyond this file, TillTests has to drop its copies and switch its key checks to HasText. SerialTests still defines its own All, Btn and Shelf, and its Shelf takes a unit argument. Moving it onto the shared helpers probably needs a separate look.